The wrapped-line test for DigitalSentenceParser sits in PointerTextTests, away from the other sentence-splitting tests in SpeechTextTests. All parser expectations should live together: sentences end at punctuation and line breaks, but not at abbreviations or hard-wrapped document lines.

PointerTextTests has WrappedDocumentLinesStayInTheirSentence. It checks that DigitalSentenceParser.Spans keeps a hard-wrapped line inside its sentence. In "Opgaver inden for kernestoffet\nandre emner kan inddrages." the lowercase continuation stays joined. The same holds for "Ved første delprøve\r\nformelsamling." with a CRLF break. "Efter" after a period and newline starts a new span. That test has nothing to do with pointer or word selection. The main parser test in SpeechTextTests asserts the opposite-looking rule: "Overskrift" and "•" are split at line breaks.

The two rules only make sense read side by side. So I am moving the wrapped-text case into the SpeechTextTests fact rather than keeping a separate one elsewhere. I am renaming that fact to DigitalSentencesEndAtPunctuationAndLineBreaksButNotAbbreviationsOrWrappedLines. The test keeps the exact input string and expected spans, including the \r\n variants. Then I delete the old fact from PointerTextTests. The parser itself doesn't change.